In the rate-prompt tutorial step, pressing "Not now" restores the buttons but leaves the tutorial stuck in its waiting step instead of leaving tutorial mode. The rate dialog's button panel may also be hidden when the prompt appears. "Not now" should close the tutorial cleanly, without marking it finished, so the prompt can come back later.

When the rate step begins, the code disables the menu and cinema buttons, makes the tutorial frame appear with "Tut_Rate_Dialog", and turns on blackPanel. It never activates panelOfButtons there, yet the answer handling deactivates it afterwards, so on a second showing the panel is probably still off. I will activate it alongside the frame. In the answer handling, once leaderboard and cinemaButton are re-enabled and the panel is hidden, the notNowClicked branch is empty and simply returns. The state keeps waiting and never leaves tutorial mode.

In that branch I will reset notNowClicked so a stale click doesn't fire on the next Begin. Then I will call EndTutorial rather than the finishing path used for okClicked, because _isFinished must stay false so the prompt can reappear. I still need to check that EndTutorial doesn't set _isFinished itself. A test should cover these points: after "Not now" the tutorial mode ends and _isFinished stays false. A later Begin shows the panel with its buttons again. The flag is cleared.